The property pane opens the wrong section. When a user picks an axis, the pane should land on the details/settings group for that axis. When they work on the legend, it should open the legend group. Today the code selects groups by numbers that no longer match the pane's groups, so the user sees the wrong page. The legend-recount checks, which look at the open group, also miss the legend. For example, pressing the series-editing ribbon button while the Achsen group is open should land on the details group with the property grid showing.

Throughout this module, and in several callers elsewhere, OutBar1.Group is assigned hard-coded numbers. The legend is group 5, the axes view is 4, and the details page used to edit an axis is 0. In this module, each of these is preceded by a throwaway assignment (1 or 2) so the final assignment is always a real change and fires whatever the OutBar does on a group switch. The numbering no longer fits the pane's groups. The test treats GroupItems(0) as the details group, which is reached through Group = 1, so the Group property probably counts from 1. On that basis details is 1, the axes group is 2 and the legend is 3.

I'll remap every literal in one pass: 5 becomes 3, 4 becomes 2, and 0 becomes 1, including the SetGroup(0) call after the axis title match. I'll keep the two-step "set something else first" pattern because the change-event behaviour still matters. I do need to check that each preceding value still differs from its target: 1 before 3, 1 before 2, and 2 before 1 all do. The comments describing those pairs must be updated too, or they will lie.

It isn't only assignments. The WorkplacePane handlers and the CvO_AddSeries editor events read Group = 5 to decide whether to call CvO_Count_Legendes. They must test 3, or the legend recount stops firing while the legend is open. The AddinModule branches that select the details page move from 0 to 1 as well. A test should start with Props.OutBar1.Group = 2 (Achsen), click AdxRibbonButton182, and then assert three things: SelectedGroup is GroupItems(0), the grid is visible, and SelectedObject is the chosen series.